In the Android label renderer, Font Awesome labels never get their property changes applied after they first render, because the property-changed handler returns before Forms' own handling runs. A label with no font family throws in that handler, and the exception is swallowed. Every label should pick up its property changes. Null and Font Awesome labels should keep the Forms size, as they do on creation.

At creation the renderer already treats a null FontFamily, or one whose lowercased name contains "awesome", as a reason to leave the Forms size alone. OnElementPropertyChanged does not match this. It calls ToLower on FontFamily without a null check, so an unset family throws, and the catch blocks probably absorb it. For awesome labels it returns before base.OnElementPropertyChanged. Base handling sits at the end of the try, after UpdateAndroidFont, so it runs only when nothing earlier returned or threw. As a result, text, color and other updates are lost for those labels.

I'll call base.OnElementPropertyChanged first. Then I'll reuse the same null-or-awesome guard as at creation before computing the Android size. Running base first also means the custom size replaces whatever font size Forms has just set. With the old order, a later Forms font update could probably override it. Changing only the guard would fix the null case but still drop changes for awesome labels. A test should check that a Font Awesome label updates its Text, that a null-family label updates its Text, and that both keep their Forms size.